The feature test for buying skill points from the lobby builds its hero by hand. It sets cash, then writes out a literal warrior skill loadout inline. Other tests probably need the same setup. The test should use one shared warrior setup so the loadout lives in a single place.

Right now TheLobbysPointsShortOfGemsOpenTheShopsGems passes a lambda to FeatureGame that sets hero.Account.Cash to 10. It then adds four SkillInfo entries to hero.Skills: ids 1111 through 1114, slot_no running from 1 to 4, and stance 1. That block is the standard warrior loadout. If the loadout ever changes, every test that copies it must be edited by hand. I'm calling FeatureGame.Warrior(hero) in its place, which keeps the cash assignment and puts the skills in one spot. I'll check that Warrior exists on FeatureGame, takes the hero and adds the same skills with the same slots and stance. It must not reset Account.Cash, so cash goes first and Warrior second, and the check is really about what Warrior touches.

The test body doesn't change. It clicks Bt_Skill, Bt_Buy and Bt_Right. It should still show that a hero with only 10 cash, and the warrior skills equipped, lands in the shop's gems. The lambda then fits on one line.